Getting files from a repository currently ignores who is asking. Any user can download from any repository, whether by latest tree, by revision, or from a shelveset, even where the admin has set no access or has withheld view rights on folders. Now that repository access and folder rights are being enforced, this download path has to follow them too. A user who may not reach the repository should have every request refused. Files under folders he may not view should be left out of a folder download, or reported as not found when asked for directly.

PrepareGetFiles opens a connection and goes through the requests. For shelved requests it fetches the uploaded content by path. Otherwise it finds the item in the tree at the request's revision and calls AddFiles, which walks every child recursively. Nothing checks the user. That matched the old behaviour, where CheckUserRepositoryAccess only tested that the repository exists and CheckPermissions always returned true. Those two now carry real checks, and there is a LoadUserRights helper that refuses an unreachable repository and loads the latest tree and the user's rights. So the gap is simply that this method never asks.

I'll call LoadUserRights first, with bIsAdmin false, the same way GetLabelStructureDelta does. If it fails, I give every request a VaultResponseItem carrying that status and return it, so the caller sees each request refused and not left without a response. For tree requests I check the found object with CanView. CanView resolves the object by ID in the latest tree and uses that path, falling back to its own path, so an item fetched at an old revision is judged by where it lives now. Shelved files have no object, so I check req.ItemPath directly with CheckPermissions and VIEW_RIGHT against the latest tree. A hidden item leaves nFound at ObjectNotFound, so it looks the same as a missing one.

For folder downloads I could filter the dictionary after the walk. Passing a predicate into AddFiles is cleaner, because it reuses the same visibility test and never walks into a hidden subtree. The catch is that children of a folder the user may not view are not visited at all, even if a deeper folder grants view again. I want to check that this matches how GetRights resolves the nearest folder with rights. FolderDelta is also gaining a visibility predicate for the label code. Its caller here, which builds a delta for a folder at a revision, passes everything for now, so its output stays as it is. That caller probably needs its own access check later.

Tests should pin down several cases. A user with NoAccess gets NoPermissionForOperation on every request. A user denied view on a subfolder gets a folder download without those files, while the sibling files remain. A directly requested hidden file and a shelved file under a denied path both come back not found. An item that has been renamed since the requested revision is judged by its current path. The admin, and any user when the repository's security is off, still get everything.